A grenade that never hits anything, for example one fired straight up or with no gravity, stays in the scene forever. It should expire on its own 15 seconds after launch. The burst-fire ammo count after one trigger pull also looks off by one.

Right now a grenade is probably removed only when it hits something. Any projectile that misses everything piles up for the rest of the match and keeps costing work. I want a fixed lifetime of 15 seconds from launch. I'd rather count it per projectile than tie it to distance or bounds checks, because a grenade floating with zero gravity may never leave any bounds. To test it, I extend the grenade test. I aim up to the pitch limit, fire, set gravityScale to 0 on the single grenade, and step 15 × 240 − 1 frames. The grenade must still exist, and one frame later it must be gone. That pins the boundary to the exact frame, so the lifetime check has to count 15 seconds at 240 frames per second with no off-by-one.

The burst test expects currentAmmo to be 17 after FireGun and 10 frames, not 18, with CurrentBurstFireCount back at -1. I take that to mean the burst currently consumes one round fewer than it should. That accounting probably needs correcting in the burst-fire logic, which I still need to look at.